The copy routines across the forms name their source and target values inconsistently (newCopyFrom, textToCopyFrom, sqlFrom, copyFrom and so on), while the copy type is already setCopyType everywhere. The plant copy should follow one shared naming so these near-identical routines read and maintain alike.

Right now the plant copy calls the CopyPlant stored procedure. It passes newCopyFrom and newCopyTo as @CopyFrom and @CopyTo, timeProc as @TimeProc, and setCopyType as @CopyType. Most of the sibling copy routines use their own names for the same two values. The copy type alone is consistently setCopyType. I want the from/to pair to follow that pattern, so I'm moving this call and most of the others to setCopyFrom and setCopyTo.

Renaming only the arguments is not enough. The declarations and assignments that feed this call, probably earlier in the same method, have to be renamed too, or it won't compile. I also need to check that nothing else in that scope already uses setCopyFrom or setCopyTo for a different value. If the old names held a trimmed or converted value, that handling must stay intact under the new name. A test should pin down that CopyPlant still receives the same from and to strings and copy type as before.